The "不绑定代码节点" menu item does nothing when clicked. Users need it to add an entry under a Deep=2 group that has no page behind it. Such an entry should be saved with SourceURL, GAURL and Extention all set to "none", and no Source or GA file should be created. When the entry is later edited, only its display text should change, and it should still be deletable like any other entry. The item should check the selected node the same way 添加 does. Today the only option is to create dummy pages just to get a grouping or label entry into the tree.

Right now itemNoneBind_Click is an empty handler, so the menu item does nothing. itemAdd_Click already does everything a no-page add needs up front. It refuses with "请选择父节点" when no node is selected, refuses with "当前只支持Deep=2的节点做为父节点" for a node at the wrong depth, and then opens GAEditDetail in DetailStatus.New. The dialog itself assumes every entry has a page. On save it calls IOAccess.CreatFile for SourcePath and GAPath. On edit it reads both files with GetWordText and later pushes them through EditFile, which moves the old files into Backup. If an entry had "none" as its URLs, that path would read, create or move files named after "none".

I will make itemNoneBind_Click simply forward to itemAdd_Click. Writing a separate handler would copy the guard checks and their messages, and the two copies would drift apart. The add handler then passes sender == itemNoneBind to the dialog as a new optional noPage argument. Because it defaults to false, every existing caller keeps its current behaviour.

Inside the dialog, one private helper fills the source, GA and extension boxes with "none". It makes those boxes and both rich text panes read-only, so the only things a user can type are the name and the display text. For editing, I will not store any extra marker. A SouceURL of "none" is what identifies a no-page entry, and in that case the constructor skips loading files and applies the same helper. I also need to set the "维护->编辑" title before that early return, otherwise no-page entries would lose their title. In the save path, a hasPage flag computed from the URL guards both CreatFile calls, the DelFile rollback, and the two EditFile calls. The tree XML update still happens either way, so a text change on a no-page entry is saved while the disk is left alone.

There are some edge cases. With the boxes read-only, a user cannot type a real URL into a no-page entry and end up with a half-bound node. Name validation stays as it is. Some behaviour lives outside these two classes. Selecting a "none" entry in the main form should leave the panes as they were instead of trying to open files. The tree appears to colour such a node blue, and deleting one should not trip over missing files. I still need to check the selection, colouring and delete code to see whether they already handle "none" or need changes.

The tests should pin the following. Clicking itemNoneBind on "Basic samples" opens a modal with the title "维护->添加", "none" in both URL boxes, and the source box read-only. The saved node GARoot/Basic/Links has Text, Deep 3, Parent Basic and "none" for all three page attributes. The set of files under the root is exactly the same afterwards, and the new node is blue. The guard test should get the same two messages from itemNoneBind as from itemAdd.

A second test should seed a "none" entry and select a normal entry first, then the "none" one, and check that richGA still shows the earlier notes. Editing should show txtExtention as read-only and save with no messages. The Text should change while SourceURL stays "none" and no files appear or move. Deleting should ask "将删除Useful links节点,你确定吗？", remove only that node and leave the Hello sibling in place. Because the add dialog is modal and blocks, the test needs a timer to find and fill it.